The room's users currently say only which device someone connects from ("windows", "ios" and so on). They do not say how that person is using it: desktop, VR or AR. The server already sends this usage mode with each user. Other parts of the client want it too, for example to show a headset icon or to adapt presence and video handling. Each session user's device state should carry the usage mode next to the device id. It should be null when the server gives none, and it should update whenever either value changes.

Today SessionUser keeps a Setting of SessionUserDeviceState that holds only DeviceId. SetDevice takes a string that the remote user's Update has already normalised, with empty turned into null. It replaces the state only when the id differs. Nothing records the device mode, even though LiveApiUser carries a DeviceMode field. So a user who switches from desktop to VR on the same device shows no change.

I'll add DeviceMode to SessionUserDeviceState as a second constructor argument. The type stays immutable, so a change still means a new instance, and listeners on the Setting see one ChangedEvent. I'll change SetDevice to take the LiveApiUser itself. The normalisation of both fields then lives in one place instead of each caller converting strings. SetDevice should replace the state when either the id or the mode differs, and leave it untouched otherwise. That matters because Update runs on every user message, and spurious change events would be noisy. The initial state becomes (null, null). The remote user's Update must call the new signature. I should probably check whether other callers of SetDevice, such as local-user setup code, need the same change.

Edge cases: an empty string and null must count as equal, both becoming null, so a server sending "" doesn't trigger an update. The mode changing while the id stays the same must still raise a change. A test should feed two updates that are identical apart from the mode and expect exactly one new state. It should also check that a repeated identical update raises nothing, and that empty strings come out as null.